When a user declines one of the confirmation prompts before printing or previewing the accounting ledger, the "Operazione interrotta dall'utente" message is raised with a severity that no longer matches the standard one used for blocking messages elsewhere. The refusal should be reported as an ordinary blocking error, the same way across modules, so the client treats it consistently and the operation stops.

Today, in the print branch, the code asks up to two Yes/No questions: one when Entity.InValuta is set, warning that temporary balances are left out, and one when Entity.IncludiContiNonMovimentati is set, warning that processing may take minutes. The "PreviewNew" branch asks only the currency question. On a No, each adds "Operazione interrotta dall'utente" to lMessageList with MessageType.Stop. The same refusal and validation messages in other modules use Stop, Failure, Nok or Success, and I am moving all of them to the Error and Info pair. Stop here becomes Error. I keep the message text, the conditions and the questions exactly as they are and change only the severity.

I could add a mapping that converts old severities to new ones, but that hides which value each call site means and keeps dead members around. Editing each call site directly is clearer. One edge case: if the user says No to both questions in the print branch, two identical error messages are added. That already happens today, and I am leaving it. I still need to check that nothing else in this class compares against MessageType.Stop. A test should answer No to each prompt, then check that the list holds an Error entry with the unchanged text and that the print or preview does not go ahead.